Asking for the animation length of a piece that the overlay table loaded under a substituted name returns 0, even though the piece is loaded and has a recorded length. Callers that time playback or waits on that length get nothing. It should return the real length.

Past its early return of animLength, this method checks prefabs with id.AcroToUpper(). It then reads lengths under the shortName of the prefab it finds. The trouble is that prefabs is keyed by the name a piece was loaded under. When the overlay table replaces that name, the caller's id no longer matches any key, so the first ContainsKey check fails and the method returns 0. The lengths lookup is already keyed by the prefab's own shortName, so it is not the cause. Only the prefabs key is wrong.

The fix is to key prefabs by sum.shortName.AcroToUpper(), which is probably the name already resolved through the overlay, instead of the raw id. I also keep both ContainsKey guards, so a truly missing piece or length still returns 0 rather than throwing. I still need to check how sum is filled in earlier in the method, and whether it can be null. I should also look at neighbours like RestartMovie(string id), which may key prefabs by raw id the same way. A test should load a piece under an overlay-substituted name, query its length by the original id, and expect the stored length. A second case with an unsubstituted piece guards against regressions.